The coast test player records summons, wins, stress, barks and loot in each battle, but it records nothing about the torch. So no test can show that the kraken_slain torch trigger actually raises the torch when the warlord's summoned kraken dies. I want the player to log torch changes that happen during combat, so a start test can check this. The existing Warlord assertion should still hold once those extra lines appear.

The coast player already hooks several events. It listens to EventBattleResult to note "won" or "lost", and stress and bark lines are written as battles run. It does not listen for run value changes, so a torch trigger firing inside a battle leaves no trace in the lines. I plan to add a listener for EventRunValueChanged and note "torch previous -> current" only when m_RunValueType is TORCH and GameModeMgr.CurrentMode is COMBAT. The mode filter matters. The torch probably also changes outside battles, for example while driving, and those changes are not what this test is about. Keeping it to combat means the new test can assert exactly one torch line across the whole run.

Once the player emits torch lines, the existing Warlord test would break. That test compares the filtered lines to an exact sequence. So I'll extend its filter to drop lines starting with "torch ", the same way it already drops stress and bark lines. The new test should pin down three things. First, there is a single torch line in the run. Second, its values differ by exactly +5, parsed with the invariant culture. Third, that line comes after the kraken summon and before "won". It should also confirm no exceptions were logged.